The drill table applier no longer builds against the current PCB interop. The smart-union enum member it uses to create a drill table has been renamed. Adding a drill table from a comparison must compile again and keep creating the right union kind, matching the renamed members the other appliers now use.

Today the add path for a drill table asks the union manager from EdpHelper.GetUnionManager(DestinationBoard) to CreateSmartUnion with TSmartUnionObjectType.eDrillTableObject. It casts the result to IPCB_DrillTableSU and then clears any default columns with EdpHelper.RemoveAllColumns. That enum member no longer exists under that name. The interop names members plainly now, such as eViaStitching, eViaShielding and eRectangleSmartUnion, and the drill table member is probably eDrillTable. The cast and the column clearing stay as they are. Only the enum reference is wrong.

I could add a local alias or a mapping layer to keep the old name working. That would hide a rename the whole applier set is taking on together, with TV6_Layer, TPolygonRepourMode and the error code enum changing elsewhere. A direct rename keeps the code in line with the interop.

A test should add a drill table difference and check two things. The union comes back as a non-null IPCB_DrillTableSU. Its columns are exactly those in the difference. If the wrong kind is created, the as-cast yields null and RemoveAllColumns would likely fail.